The app still looks for its controller program under the old name, AlienwareAlienFXController.exe, next to its own assembly. The controller is now shipped as AlienLightsController.exe, so launching it fails. The app must find and start the renamed controller. Leftover unused namespace imports should go too.

Right now `_ControllerFullName` is built from the directory of the executing assembly plus the hard-coded file name `AlienwareAlienFXController.exe`. The controller executable is now named `AlienLightsController.exe`, so anything that starts the controller through this path looks for a file that probably no longer exists beside the assembly. The smallest fix is to change the literal and keep the rest: the controller is still expected in the same folder, and the path is still formed by string concatenation with a backslash. I'm not moving to `Path.Combine` or making the name configurable, because the only problem is the stale name.

This file also has a `using GarriVel.LightLib;` that appears to be unused, and a couple of other files carry similar dead imports for the Zones and Localization namespaces. I'm dropping them all together. I still need to confirm that the build output or installer really produces `AlienLightsController.exe`. A test should check that the resolved controller path ends with the new file name and sits in the assembly's directory.